In the DLNA data code, a few locals and lambda parameters have names that say nothing about what they hold. Examples are `doc` for the MovieAndTVShowFile query, `M` for a month name, `m_val` for a show name, and `File1`/`Filter1` for lambda arguments. The readability cleanup should give them descriptive names and leave behavior exactly as it is.

In this playlist code, `doc` is bound to `mediaLibrary.Entities.MovieAndTVShowFile.Select(item => item)` and is then filtered by `playlistfile` on `FKFile` to produce `selectedFile`. The name suggests a document, which misleads anyone reading the query. I am renaming it `movieAndTVShowFiles` so it matches the entity set it comes from. The identity `Select` and the filter stay untouched. This is a rename only, so the query shape and the result are the same.

The same cleanup applies elsewhere. `M` becomes `monthName` in the month dictionary loop. `m_val` becomes `showName` in both TV show folder loops. The smart album lambdas get `mediaLibrary1, source1, albumName1`. I rename only locals and lambda parameters, nothing public, so no callers need to change. The one thing to check is that no new name shadows an existing identifier in its scope. The build plus the existing tests should cover this, and no new test is needed because behavior does not change.